Sending a stored probe calibration back to the instrument does not work today. Building TmaCmdSetProbeCal from a calibration response leaves every field at its default, because the response is ignored. Even when the fields are filled in, AutoCellConstant, ProbeCompliance and ProbeType are dropped. The two constants also do not survive a binary round trip: they are written as 8-byte doubles but read back as 4-byte singles. That shifts every later field. The command should carry the full probe calibration and read back exactly what it writes, so that probe calibrations can be restored reliably.

Right now the TmaCmdSetProbeCal constructor takes an optional IMercuryCalibration and does nothing with it. A caller who passes a response gets an empty command unless it also calls InitWithCalibration itself. InitWithCalibration has its own gap. It sets TimeApplied by casting to ISupportTimeApplied, and it copies Coeff1 to Coeff3. But a comment there says AutoCellConstant, ProbeCompliance and ProbeType keep their current values. In a freshly built command those values are just the defaults, which is wrong to send. I'll copy all three from the calibration, with ProbeType cast to int to match the property. When a non-null response is given, the constructor should call InitWithCalibration. The force and oscillatory set commands are getting the same constructor treatment, which keeps the pattern consistent.

The serialization bug is a plain mismatch. WriteToBinary writes AutoCellConstant and ProbeCompliance as doubles, 8 bytes each. ReadFromBinary reads them with ReadSingle, 4 bytes each. So precision is lost, and ProbeType and the three coefficients are read from the wrong offsets. I could switch the writer to floats instead, but the properties are doubles. The fix that keeps the data intact is to read doubles. That makes the layout 16-byte GUID, 8-byte time, two doubles, an int, then three doubles. The comments on both methods need to say this too.

The null path must still work: a parameterless construction leaves the fields alone, just as it does now. If the response does not implement ISupportTimeApplied, the cast in InitWithCalibration still throws InvalidCastException. Now that throw happens in the constructor, which callers probably need to expect. Whether any other reader of this wire format assumed singles still needs a look.

A test should build a probe calibration with distinct values for each field and pass it to the constructor. It should write the command to bytes and check the length is 16 + 8 + 8 + 8 + 4 + 24 beyond the base header. Then it should read the bytes back and assert that every field matches exactly, including constants whose values are not exactly representable as singles.